The .NET wrappers around the PMS COM interfaces call methods that hand back a new data object, such as IPatientSessionManager.StartWorklist and StartPatientSession. They still pass the result slot as a by-reference argument, so they no longer line up with the COM signatures, which now declare those results as output-only. The wrappers need to match again so they build and correctly receive the returned object.

In the session manager wrapper, StartWorklist converts its input through ComUtils.returnPureAsRequestedCOMInterface. It then calls IPMSSessionManagerRef.startWorklist with retValue passed by ref and wraps the result through PureDotnetWrapperFactory.GetPureDotnetWrapperFor as a CPMSDataObject. StartPatientSession works the same way for startPatientSession. The same shape shows up across the other wrappers: getControlModel, renderPage, getContextData, convertDataObject, getNextSFImage, getSFPresentationState, getNextFrame, getNextMFImage, getMFPresentationState and getContext. It looks like the interop declarations for these COM methods now mark the result parameter as [out]. A ref argument at those call sites then no longer matches, so the fix is to switch each result argument to out. The input arguments stay as they are, and so do the GUID arguments, which remain ref ComUtils.IPMSDataObjectGuid (or IPMSDataObjectReadAccessGuid for getContext). I am not adding a separate overload or marshalling shim; matching the declared direction is the simplest and most honest fix.

An out parameter has to be assigned by the callee, so any caller that relied on a pre-set value being passed in would change behaviour. Here the locals are only receivers, so nothing is lost. The getNextSFImage call must keep working when it raises NotPresentException at end of sequence, and the comment there warns against adding a throw. A test should check that each wrapper returns a wrapped IDataObject built from what the COM call produced. For getNextSFImage it should check that the end-of-sequence exception still propagates.